The shared helper class in Project.Repositories.auxCode has a lot of noise that makes it tiring to read and raises code-analysis warnings. Many methods assign a value to a temporary only to return it on the next line. Some declare variables that are overwritten or never used. One calls ToString() on something that is already a string. The date formatters name their parameter copy "_hoje" ("today") even when it is an arbitrary date. I want these helpers tidied so each one plainly says what it returns, with exactly the same results for every caller. This is part of a wider cleanup pass across the solution.

Most of the helpers here compute a value, store it in a local such as ret, result, referencia, myDate or _data, and then return that local. StringContainsUrls and StringContainsEmails go further: they start a bool at false and immediately overwrite it with the regex result. The method that strips the " #1" to " #10" suffixes ends its Replace chain with ToString(), which does nothing because Replace already returns a string. GetTodayDateFormatted declares _data as an empty string, fills it later and returns it. GetDateFormatted computes _hour and _min and never uses them, since its output is only year-month-day. GetDateFormatted, GetTimeFormatted and GetDateTimeFormatted all copy their input into a variable called _hoje, which wrongly suggests the current date.

None of this is a behavioural bug. It is clutter that hides intent and makes analyzers flag dead stores and unused locals. Nearby code in the controllers and the member and Umbraco repositories has the same patterns, such as a ternary `? true : false` or a list initialised and then reassigned. So I want one consistent style: return the expression directly.

I will return expressions directly wherever the local adds nothing. In GetDateFormatted and GetTimeFormatted I will drop the copy and read from the date parameter itself, keeping only the parts each method actually emits. In GetDateTimeFormatted the copy still earns its place, because the parameter is a nullable DateTime and GetValueOrDefault unwraps it after the null check that returns string.Empty. I will keep that local but rename it to _date. I am deliberately not switching the formatters to DateTime.ToString with a format string, even though the code invites it. The manual zero-padding is verbose, but replacing it would change the code path and add culture and format questions that are outside a pure cleanup. I also leave the padding helpers' structure and the regex patterns exactly as they are.

For the reference generators, folding `_date = DateTime.Now` into the return expression is safe. C# evaluates operands left to right, so DateTime.Now is still read once and before rnd.Next, just as before. The Random instances and their Next bounds are untouched. ConvertStringToDatetime still splits on '-' and calls the same DateTime constructor, so malformed input fails the same way as now. The `#` check in the suffix-stripping method is also untouched, so strings without a hash still come back unchanged. Dropping ToString() there changes nothing, since the chain already yields a string.

Nothing else in this file needs to change alongside these edits. The related edits in other files are independent applications of the same cleanup. Callers of these helpers should see no difference, so I do not expect signature changes. Any caller relying on exact output formats still deserves a quick look before I call it done.

A test should pin the outputs so the refactor is provably behaviour-neutral. GetDateFormatted on a date with a single-digit month and day should return a zero-padded year-month-day with no time part. GetTimeFormatted should return zero-padded hour:minute. GetDateTimeFormatted should return string.Empty for null and the full "yyyy-MM-dd HH:mm" shape otherwise. StringContainsUrls, StringContainsEmails and StringContainsPhoneNumbers should return true and false on representative inputs, including a six-digit versus seven-digit number. The suffix stripper should be checked with " #10" so it does not leave a stray "0". ConvertStringToDatetime should round-trip a "yyyy-M-d" string.